TblCopy's argument parsing has two bugs. Passing an argument shorter than two characters crashes it instead of reporting an unknown switch. A log file given with a ".txt" or ".sql" suffix yields doubled-dot names such as "run..txt" and "run..sql". Both should behave sensibly.

Each switch is the first two characters of the argument, upper-cased. Argument.Substring(0, 2) throws for an argument of one character or an empty one, so a stray "/" or "x" crashes the parser instead of being treated as unknown. I want such an argument to fall through the switch with no match. Passing the short argument itself as the switch value does this, because no case label is shorter than two characters. A separate length check before the switch would also work, but it duplicates the unknown-switch path that already exists.

The log-file branch lower-cases the name and then removes a ".txt" or ".sql" suffix. It cuts only three characters, so the dot stays behind. That matches the comment's "run." result, and Program then builds "run..txt". Cutting four characters removes the dot as well. Because the suffix test runs after lower-casing, ".TXT" is handled too. A test should check that "run.txt" and "run.SQL" both become "run", that a name with no suffix is unchanged, and that one-character and empty arguments reach the unknown-switch handling without throwing.